The sketcher/modeler source files carry many `using` directives for namespaces they no longer use. Some of these point at Csrs namespaces and assemblies that may not exist in this build, which clutters the files and can stop compilation. The files should keep only the imports they actually need and still build cleanly.

This file imports several namespaces it doesn't use: Csrs.Common.SectionManagementEntities, devDept.Eyeshot.Translators, Csrs.Common.Bootstrapper, Csrs.Modeler.Models, Csrs.Common.CommonEntities.Symbology, Csrs.UserService, Csrs.Modeler.Globals and Csrs.Modeler.ViewModels. The types the file still needs from the SectionManagementEntities or Translators namespaces it already reaches through aliases: CsrsPenPalette is aliased to its full name, and so is IGES. So I can drop those two namespace imports without breaking anything. The other imports look like leftovers that the file's code probably doesn't reference, but I still need to check that before removing them.

I'm trimming imports rather than adding stub namespaces, because stubs would keep the dead dependencies alive. One risk is that with fewer imports, a name could become ambiguous or stop resolving. The existing Point2D, Point3D and Text aliases already handle the devDept conflicts here. The other files get extra Point3D, Line and Arc aliases for the same reason. For this file, the real test is that the project compiles, with no unresolved or ambiguous type errors.